The mobile journey tests in this class carry numeric prefixes such as J14, J16, J17 and so on up to J22 at the start of each method name. These codes mean nothing to someone reading a test run, and they bind the tests to an outside numbering scheme that may drift or have gaps, as J15 already does. The test names should read purely as plain-language descriptions of the behaviour being checked, so a failure report says what broke without needing a lookup table. Behaviour and coverage must stay exactly as they are.

Each test in this class is a [Fact] that drives the app through Run with a sequence of commands such as "tap My details", "type 2 Ben" or "tap Save", and then asserts on the resulting state. The method names already describe the behaviour in readable snake case, for example that a changed name is saved and the page then closes. But every one starts with a journey code: J14 for the home card, J16 for my details, J17 through J21 for the edits to name, date of birth, mobile number, address and GP practice, and J22 for bank details. The codes add nothing a reader can use, and the sequence already skips J15, which shows how loosely they track anything.

The fix is a rename of each method to drop the prefix and capitalise the first remaining word, so J17_a_changed_name… becomes A_changed_name…, and J22_new_bank_details… becomes New_bank_details…. I am not moving the codes into a trait or a comment instead. The wish is for names that stand alone, and keeping a hidden mapping would preserve the coupling the task asks to remove. The bodies stay untouched: the same Run command strings, including the quoted postcode and the address step that types today's date as yyyy-MM-dd, and the same assertions.

I need to make sure no two names collide after the prefix goes. Each description is distinct, so that holds. Test discovery in xUnit is driven by the attribute, not the name, so nothing else should break. Any CI filter, run script or document that selects tests by J-number would stop matching, though, and that still needs a look across the project. Other test classes probably use the same prefix style and, per the same task, should get the same treatment so naming stays consistent. Any report or doc that links journeys to test names would need updating too.

No new test is called for, since behaviour is unchanged. The check is that the suite still discovers the same number of tests and they all pass under their new names. It is also worth confirming that no test names starting with J followed by digits remain anywhere I mean to clean up.